LSlownie, which spells a money amount in Polish words, only finds the integer part when the current culture uses a comma as decimal separator, so under other cultures the result is probably wrong. It should also return an empty string for exactly 1,000,000, as for larger amounts.

Right now LSlownie builds zKwota by copying characters from kwota.ToString() until it meets a literal ','. ToString() formats with the current culture, so under a culture whose decimal separator is '.', the loop never stops, and the fraction digits and the separator end up in zKwota. The guard also uses kwota > 1000000, so exactly 1,000,000 slips through. Its seven digits probably do not fit the hundreds/thousands word tables, and the doc comment says only "above".

I stop the loop on the first character of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead. That matches the culture ToString() just used, and keeps the existing character loop rather than reworking it around Math.Truncate. An amount with no fraction digits has no separator, so the loop simply consumes every digit. The guard becomes >=, and the summary says "from 1,000,000 up". Tests should check that 1234,56 gives the same words under pl-PL and en-US, that 1000000 gives "", and that 999999.99 is still spelled out.